The picking code in the manager carries clutter: a local for a triangle hit point that is declared but never used, and casts of the component to its concrete render type just to reach its parent entity. This adds compiler warnings and noise. It should read cleanly with identical picking behaviour.

The picking loop declares `triangleHitPoint` alongside the other locals but never uses it, so it only produces an unused-variable warning. In the model branch it casts `baseComponent` to `MERenderComponent` only to clear `Parent.DrawBoundingSphere`. Yet the very next line clears `DrawBoundingBox` through `baseComponent.Parent` with no cast. The grid-section branch likewise casts to `MEGridSectionRenderComponent` only to read `Parent.BoundingBox`. Because the uncast access already works, I can drop both casts and the dead local rather than adding more typed variables.

The one thing I must confirm is that neither derived component redeclares `Parent` with a narrower type. If one did, the cast would pick a different member and removing it would change what gets touched. I also want `BoundingBox` and `DrawBoundingSphere` to be available on the base parent type. A test should pin down that a ray hitting a model still hides its sphere and box, and that grid sections still get their box intersected.